In the contribution statistics form, the balance column headers cut one character too many off the balance field names, so the last letter of each account name is missing. The headers should show the full account name, dropping only the field's suffix.

For each account J, the statistics grid adds a column whose header comes from GloSollIstFields(2, J). The code currently drops the last four characters of that name with Strings.Left, and the comment says so. The headers come out truncated by one letter, which means the balance field suffix is probably three characters long, not four. The fix is to subtract three instead of four. I also need to update the comment, including its note that a name shorter than the cut length makes Left throw. That threshold now becomes three.

I am keeping the Strings.Left approach rather than searching for a suffix string. The suffix text itself should probably be checked against how GloSollIstFields(2, J) is built, and any other place that strips the same suffix probably needs a look for the same off-by-one. A test should confirm that for a known field name the header equals the name minus exactly the suffix, with the account's final letter intact.